The TS annuity calculators decide between the simple formula and the transitional one by checking whether a person's type is the capital-insurance "OldAge" category. TS people are really split into "new" and "middle" persons. The branches should follow that split, so that each group gets the right annuity, contribution base and payment amount.

Three methods in this calculator check whether Person.PersonType equals CapInsurePersonType.OldAge. InitData does it before setting Base_JFBL from GetPersonJFPercent. ComputeAnnuities uses it to pick base plus personal account, or that sum plus ComputeGDXAnnuitites and Person.ZHBT. ComputerYB_JFJE uses it to charge yb_jfbl percent on the base alone, or on base plus GDX plus ComputeZHXBT. The problem is that the test uses a category from the capital-insurance scheme, while the TS computation distinguishes new persons from middle persons. So the condition says the wrong thing. Depending on how Person.PersonType is typed now, it probably either fails to compile or quietly compares against an unrelated enum value. I compare against TSPersonType.New in every place and keep each branch body as it is. Only the classification was wrong, not the formulas.

The else branches still catch every type that is not New. Today that is Middle, and any other TS type added later would fall into the transitional formula too. I update the comments from "non-OldAge" to "Middle" so they stay accurate. The Middle total in ComputeAnnuities adds Person.ZHBT directly, while ComputerYB_JFJE calls ComputeZHXBT. I leave that difference alone. The sibling calculators need the same replacement, including the one that fully qualifies the old enum. Tests should check that a New person gets only base plus personal account and gets Base_JFBL set. They should check that a Middle person's total includes GDX and ZHBT, and that the YB contribution uses the matching base times yb_jfbl divided by 100.